The abstract rendering surface base class, its byte-bitmap access interface and its shared width and height fields are being renamed across the rendering surfaces namespace. The black-and-white byte surface still implements the old interface, overrides the old member names and writes the old fields, so it no longer compiles against the base class. The other byte surfaces are being brought in line at the same time. This surface needs to follow suit with no change in behaviour: dithering, the packed buffer layout, the capacity check and the missing renderer must all stay exactly as they are.

Today the black-and-white surface derives from PdfRenderingSurface and implements IByteBitmapAccess. Both constructors call Initialize. That method turns off the alpha channel and installs a Floyd–Steinberg dithering filter. It stores the size in the inherited _width and _height fields, allocates one byte per eight pixels per row, rounded up, and sets a single gray channel and the bounds. WriteBitmap dumps the raw buffer to a stream. CreateRenderer deliberately returns null, and CreateRasterizer returns a BlackWhiteByteSurfaceRasterizer. CanHold compares the packed size with the current buffer length. SetBuffer swaps in a caller's byte array.

The need comes from the base class. Its abstract and virtual members and the interface now carry different names: CloneDevice, TestBitmap, UpdateBuilder, ResolveDisk, RemoveSolution and ReplaceEditor, with DialogList as the interface. The inherited fields are now sessionHeader and nameCollection, and the factory return types are ContextFactory and VectorConverter. Several of these names read oddly next to what the members do. For example, CloneDevice initializes rather than clones, and RemoveSolution is a capacity check. Why they were chosen is unclear, but the overrides must match them exactly or the override keyword fails.

I could keep the old method names as private helpers and forward to them. That would leave two names for every operation, and the sibling BGR, BGRA and grayscale surfaces are being renamed in place. A direct rename keeps all four surfaces consistent. The bodies stay identical. The buffer size formula, the null renderer and the rasterizer type are unchanged, and the bounds are still built from x plus width and y plus height through the renamed fields. I also need to update the constructors so they call the renamed initializer. Otherwise they would bind to nothing.

Beyond this file, every call site of the old names probably needs a look. That includes whatever writes bitmaps out, picks a renderer or rasterizer, checks capacity and swaps buffers, plus any public code that casts to the old interface, since this class is public. A test should create the surface at odd widths and check the results. For example, width 10 with some height should give a buffer of 2 bytes per row times the height. Bounds should equal the offset plus size, and the renderer factory should return null while the rasterizer factory returns the black-and-white rasterizer. The capacity check should accept exactly the packed size and reject anything larger.